In the cone tracker, the raycast helper that checks whether MOOSEMAN is in sight takes a parameter called `direction`, but callers pass a world-space point to aim at, not a heading. That mismatch made a comment explain the confusion away, and it invites someone to pass a real direction later and silently break detection. The parameter's name should say what it actually is. Behaviour must stay exactly the same.

RaycastMooseman builds a 2D origin from emissionPoint.position and then computes the heading as the passed value minus that origin. It does this once for the debug ray (as a 3-vector with z set to 0) and once for the Physics2D.Raycast call. So the argument is clearly a target point, yet it is named `direction`. The existing comment even has to say that "direction is a target point". I want the name to carry that meaning, so I'm renaming the parameter to `targetPoint`. Then the line-level comments can just say "targetPoint - origin is the heading" without apologising for the name. I considered the other option the code suggests: keep the name and make callers pass a real direction. That would change every call site and the raycast math, with a risk of regressions, just to match a label.

This is a pure rename within the method, and callers that pass the argument by position need no change. A named-argument caller would still need a look. The raycast distance, mask, debug draw and first-hit cover semantics all stay as they are. The same tidying of misleading local names is probably worth doing in the other camera and movement scripts. No new test is needed beyond confirming that detection still triggers when MOOSEMAN is in line of sight and is blocked by cover on raycastMask.